The EArchiveInvoiceV2Service partial class has its injected dependencies and working state scattered across several part files. This makes the class hard to follow and lets duplicate declarations slip in. The SaleDocument and Contractor names are ambiguous in these files. Dependencies should live in one place, and every file should resolve those two names unambiguously.

Today one part of EArchiveInvoiceV2Service declares contractorsRepository, countryRepository, tradeDbContextFactory, _ksefAdditionalSettingsRepository, _dictionaryElementsRepository and _contractorGlnEoriService. Another part declares metadataDTOFactory, _priceRoundService and the dynamic xDokument. I want these out of the scattered part files so the class's state sits in a single declaration spot, probably next to the constructor that assigns them. I still need to check that each field ends up declared exactly once. A duplicate field across partial parts fails to compile, and a missing one breaks every method that uses it.

The short SaleDocument name is probably ambiguous with more than one imported namespace in scope, and Contractor likewise. The files already alias PurchaseDocument, so I follow that pattern. I alias SaleDocument to PrilaDex.Handel.Interfaces.Metadata.DTO.SaleDocument in four EArchive files, and Contractor to PrilaDex.Subjects.Interfaces.Contractors.DTO.Contractor in one, instead of fully qualifying each use. The main check is that the project builds and that existing e-archive invoice tests still pass with unchanged behaviour.